In the level-select script, Start() uses a local called `level` for the highest unlocked level. That name also belongs to the class's list of level buttons. Inside the method the two are told apart only by writing `this.level`, and a comment has to warn about the clash. This makes the unlock, star and fox logic easy to misread or break when edited. The local value should get a name of its own so that `level` always means the button list. The page, star, interactable and fox behaviour must stay exactly as it is.

Right now Start() reads "openlevel" from PlayerPrefs and raises it to at least 1, since GetInt returns 0 when nothing is saved. It stores the result in a local `int level`, and that local hides the `level` field, which is the list of level buttons. The page selection (thresholds 42, 36, 30, 24, 18, 12 and 6 picking `levelist[7]` down to `levelist[0]`) compares against the local. So do the Debug.Log and the star loop. The later loops mix the two: the bounds start at the local `level`, they end at `this.level.Count`, and they set `this.level[i].interactable`. A future edit that forgets the `this.` would index the int or ask the int for `Count` instead of using the list.

I'll rename the local to `openlevel`. That matches the PlayerPrefs key and the "Openlevel=" log text. After the rename the field no longer needs `this.` anywhere. I could rename the field instead, but it is probably wired up in the Unity inspector, and a new field name would likely lose that serialized assignment. So I touch only the local. The comment about the shadowing goes away. The note about 0 meaning level 1 stays, because the Mathf.Max clamp stays.

All behaviour must be identical. The star loop runs over 0..openlevel and the locked-star loop over openlevel..level.Count. The interactable true/false loops, the hiding of every fox, and `fox[openlevel - 1]` being turned on all keep the same bounds. The edge case is an open level larger than `level.Count`: the first loops would run past the list. That is true both before and after, and a rename should not quietly change it. A test should pin down a few things with PlayerPrefs cleared: page 0 is active, button 0 is interactable and the others are not, and fox 0 is visible. With "openlevel" set to 13, page 2 should be active and buttons 0–12 interactable. The sibling scripts get the same kind of name-only cleanup, so they need a look to confirm nothing there changes meaning either.